Pasting MARC fields into the MARC editor's worksheet should give the same result as the offline worksheet. Field data pasted without a leading subfield code should get the code and "a" in front, so "Title" becomes "$aTitle". Multi-line INNOPAC and Horizon layouts should merge into whole fields. Today paste in the two editors can differ.

To share the line merging I am moving resolveNewLine out of FrmNewOffline and into GlobalFunction, so the MARC editor's paste can call it. In the other FrmMarcEditor partial file I am adding a helper that puts the subfield code and "a" in front of pasted data. In this file, two spots rely on the compiler working out types. The material-type label queries GetCustomAttributes, which returns an Object array, through a range variable typed As DescriptionAttribute. The worksheet fill loops For Each data In de.Value and then calls data.Replace. If de.Value is not strongly typed, data may come out as Object and that call becomes late-bound. I will state both types directly: a Cast(Of DescriptionAttribute) on the attribute array, and data As String in the loop. This probably keeps the form building cleanly under stricter type checking as the shared code comes in.

The behaviour should stay the same. The label still shows the enum's Description, or its name when there is none. Worksheet rows still have Chr(30) removed. Tests should pin down both of those. They should also check paste: data without a subfield code gets "$a" in front, data that already starts with a code is left alone, and INNOPAC and Horizon continuation lines merge into the previous field.